In ScrollRectHelper's smooth vertical scroll loop, the SmoothDamp result is stored in a temporary variable that is used only once before being assigned to the scroll position. This is minor clutter. The loop should read more directly while keeping the scrolling behaviour exactly as it is.

The coroutine loops while verticalNormalizedPosition differs from targetpos by more than 0.01f and has changed since the last frame. Each pass records lastpos, computes a new position with Mathf.SmoothDamp using velocityref and time, and stores it in a local newpos. It then assigns that to verticalNormalizedPosition and waits for the end of the frame. The local is read only once, right after it is set, so it adds a line and a name without making anything clearer.

I'll assign the SmoothDamp result straight to scrollrect.verticalNormalizedPosition. The arguments, the ref velocity and the evaluation order all stay the same. lastpos is still captured before the assignment, so the stall check in the loop condition still compares against the previous frame's value. Nothing else needs to change. This is purely cosmetic, so there is no new behaviour for a test to pin down. An existing check that the scroll converges to the target, or stops when the position stalls, should pass unchanged.